The lookup field editor should let users pick additional columns to display alongside the main display column, not only additional columns to search. Whenever the selected web or list changes, that display-column choice must reset so no columns left over from the previous list remain.

Today, when the web selection changes, the handler clears ListField, MainDisplayColumnField, AdditionalSearchColumnsField and ContentTypes before reloading for the selected web. ListField_SelectedIndexChanged clears the search columns, main display column and content types before repopulating from the chosen list. I am adding an AdditionalDisplayColumnsField control, probably a multi-select list much like AdditionalSearchColumnsField, so it has to follow the same lifecycle. If I don't clear it in both handlers, switching lists leaves entries pointing at columns of the old list, and saving those would store field references that don't exist on the new list.

I am mirroring the existing search-columns pattern rather than inventing a separate reset path. That keeps the handlers consistent and the load order unchanged. Beyond this, the control still needs declaring in the markup. Wherever the search columns are filled from the list's fields, the same fill probably has to happen for the new control. Its selections also need reading back into the field's settings and restoring on edit, all of which I still have to check. A test should change the list or web and confirm the display-column choices are empty and then refilled only from the new list.